Capture forms built for validation, verification and document review do not reliably end up with the right controls, because this control-kind enumeration's numbering does not agree with FormControlType. The members from TouchHtml through Textbox should carry the same numeric identity as their FormControlType counterparts, so that converting between the two enums yields the intended control.

Today TouchHtml through Textbox are numbered 5 to 16 by hand. Those numbers have no relation to FormControlType, whose members in the range I can see start at 101. Any code that converts one enum to the other through an int therefore lands on the wrong control type or on nothing at all. I will define each member as the int value of its FormControlType counterpart, for example Verification as CaptureVerification and Dropdown as DropDownList. That keeps the two enums aligned if FormControlType is renumbered, which a second hand-kept table would not. FormControlType is being reshaped the same way, with legacy names aliased to canonical members.

The spelling pairs CheckBox/Checkbox and TextBox/Textbox become duplicate values. Enum.ToString and DataContract serialization may then report either name, so anything that round-trips these as strings needs a look. Values 5 to 16 that were saved earlier would change meaning, so stored data should be checked too. Textual and the members before it keep their implicit values, and I should confirm that none of them collides with the new ones. Tests should pin down that validation, verification and review forms are saved with their capture controls, including table fields, which now map to CaptureTable.